The build profile that used to be called "Dev" is being renamed to its full name. The Android code that seeds the server list from the bundled test asset must follow the rename. Development builds should still get the seeded servers, and other builds should still get none.

Today, when no stored server JSON exists, this code creates an AssetHandler. It reads test_data/InitServers.json only when BuildConfiguration.Profile equals Profile.Dev, and it persists that seed so the asset is read once. The Profile enum member is probably being renamed to Development in the shared Core utilities. If so, this comparison stops compiling, and the comment naming the "Dev" profile goes stale. I will point the check at Profile.Development and reword the comment to match.

I could keep a Dev alias on the enum so that nothing here has to change. That would leave two names for one profile, and the rename exists to remove the short form. The remaining references to Profile.Dev across the project still need a look so none are missed. Behaviour should not change. A test should pin down that a Development build with no stored settings seeds from the asset and persists the seed. It should also pin down that other profiles do not read the asset.